Nothing in the client lists what the player currently has equipped. A bound item such as the police pistol, or worn clothing such as the police shirt, cannot be found in any menu as an Equipped entry. That means there is no button from which to unbind a weapon or take off a garment, and the take-off action can only be reached by calling it directly. An equipment menu should list the bound and worn carried items as Equipped, ahead of the carried ones, and support binding, unbinding, putting on and taking off.

At present, when a player binds an item into `clPlayer.equipable` or wears it in `curWearables`, nothing in the UI shows it as an Equipped button. The wearables test admits this: to exercise take-off it calls `SendWearable` with the null wearable directly, and its comment says no menu lists worn items. What is missing is an inventory menu whose main section holds only the carried items that are bound or worn, as `ButtonType.Equipped`. The ordinary carried listing can presumably come from the existing base menu.

I plan to subclass `InventoryMenu` and override `FillMainItems`. It will walk `myPlayer.myItems` and keep an entry when its key shows up in `equipable` or in a non-null `curWearables` slot. A null item means list them all; otherwise only the entry keyed by `item.index` is listed. I prefer this to adding a flag to the existing inventory menu, because refresh-by-item and button creation then stay in the base class. Hands sit in the equipable slots but are never carried, so iterating over carried items filters them out without extra work. The wearable slots can be empty, so they need a null check. The stale comment in the wearables test should also go.

The test needs to pin down the whole cycle through the menu. A police officer joins, takes the police job, and so receives the pistol and the shirt. With the equipment menu open, binding the pistol should make it appear as Equipped, and unbinding should remove it. After that, every equipable slot should be back to `hands`. Putting the shirt on should update `curWearables`. The menu then needs to be reopened, and the shirt asserted as Equipped. Finally, taking it off through the menu should clear it from `curWearables`.